The wave-movement check in the part test is brittle. It compares the ping-pong height to three decimals at a point where the sine is changing steeply, so even a tiny timing drift in frame stepping can break it. The check should still prove that the sine movement and yPingPong work, but it should not depend on exact timing.

After Run(45), steady has turned 135 degrees and moved 4.5 at magnitude 3, so the run covers about 1.5 seconds. With movementTheta.y at 0.5, the wave's y is compared against |sin(0.75π)|. That point sits mid-slope, where the value still moves quickly with time. Any small accumulation error in the elapsed time probably shows up at the third decimal. Loosening the precision would hide that, but it would also weaken the check. I would rather sample at a peak.

Setting movementTheta.y to 1 makes the phase 1.5π at that moment. With yPingPong taking the absolute value, the expected height is exactly 1. Because the derivative is zero at a peak, timing drift barely matters there. The rotation assertion, sin(1.5π), and the x == 1 assertion stay as they are. The game tests are being hardened in the same spirit, with a frame cap on the death loop, so nothing here should hang or flake on timing.